The online editor tests have no coverage of what happens when a teacher finishes a design. Someone can sign up, build something and complete it, write a description and share it to the activity feed, and nothing checks that this works end to end. Today nothing confirms that the description and the share message reach the server, or that finishing costs tokens, with the right balance shown in the profile and stored for the user. I want a test that covers this whole flow, so a break in finishing or sharing shows up in the test run and not in front of users.

Right now `ChoosesATemplate` does all its own setup inline. It waits for an internet connection, fills in the new-user form as "teacher", opens a new Shaper design with `StartGoToEditor`, runs 60 frames, adds one shape at the origin and reads `globalUID` from the current design. Only after that does it save the canvas and update the challenge. A finish-and-share test needs exactly the same starting point: a fresh account and a design with a cube in it.

I'll move that setup into a static helper that returns the design's uid. `ChoosesATemplate` keeps its own steps after the helper call. I'd rather share the helper than copy the setup, because copies of login code drift apart. Making the test derive from the other one would be too much for two tests.

The new test grants 5 tokens with `GainedTokens`, presses the complete button and waits for `CurrentFinishPanel`. It then enters "A red box" as the polaroid description and submits it, writes a broadcast message, ticks the terms toggle and calls `DoActivityShare`. To check the result I need to read what the server stored. I'll add a small lookup that parses `server/<table>.json` under the session folder and returns the first row whose key matches. It returns null when the file doesn't exist yet, because the test may poll before anything has been written.

The wait has to cover both the activity row for this uid and the design row's `desc`, since they probably land at different times. Once both are there, I assert the activity's Description text. I also assert the profile token label reads "3", which means finishing cost 2 of the 5 tokens. Last, I poll until the users row for "teacher" holds 3 tokens. I poll rather than assert because the server write may happen after the UI updates. The finish flow also touches `CompleteStepsHandler.buttonShields`, so the test scene has to fill those in. It creates one inactive Shield child for each entry, and the finish tutorial turns them on.